A trip's transport cost can be estimated from its carrier's catalogues, but not its extra charges. Each tariff record can carry adjustments: add a fixed amount, add a percentage, or set the extra outright. Each applies when a condition holds on the number of drop-off points, holder deposits, return journeys or the vehicle type, and it can have child adjustments. None of these are applied today, so trip costs come out too low. We want one way to get both figures for a trip from its rows and its carrier, with a record of which adjustments were applied and what each added.

Today `GetEstimateCosts` walks the catalogues in order: area, then distance, then flute, then the city's province. It returns the first cost that matches, and its outputs are the catalogue type plus a `usedVehicleTypeId`. That vehicle output comes from the area record (falling back to the requested type), from the distance row, or from the province cost. On the flute path it is never set, so it simply echoes the input. The estimate cost class ignores both outputs, and its comment says so.

The trouble is that extra-cost adjustments hang on the specific catalogue record that priced the trip. The vehicle type says nothing about which record that was. So I will replace the vehicle output with the id of the matched record, `estimateCostsRuleId`. It is 0 when nothing matched, and it is set on all four paths, flute included. I could keep the vehicle output and add a second out parameter. But the one caller I know of discards it, and carrying an unused value around helps no one. Any other callers of `GetEstimateCosts` still need a look, since the signature changes. The estimate caller's comment should then speak of the matched tariff rather than the vehicle type.

Extras are stored in `TransportCostAdjustments`, keyed by `TableId` and `TableRecordId`. I therefore map the catalogue type to an entity name: area, distance and flute each map to their own entity, and the city path maps to `TransportCost`. I then look that name up in `Tables`. If the table row is missing, or the record has no adjustments, the extra is 0 and the applied list is null.

The applied list is null rather than empty, on purpose, so callers can tell "nothing applied" apart easily. Condition, relation and value type are combo-box items, and I match on the suffix of their resource key or name (".Destinations", ".Deposits", ".AddPerc", ".Value" and so on). An unknown condition skips the adjustment.

Relations are compared as numbers when both sides parse with the invariant culture. Otherwise they are compared as case-insensitive text, where only equal/not-equal carry meaning. An unrecognised relation means equality. An "AddPerc" adds that percentage of the estimated cost, and "Value" overwrites the running extra. Anything else adds the value, and an unparsable value counts as 0. Each applied adjustment is recorded with a running sequence number and the delta it caused. Only after its parent applies do its children get evaluated, recursively.

For a whole trip, I load it with its carrier and rows, and return (0, 0) when there is no carrier or no live rows. Live row details come from the views context. The farthest row supplies customer, city, area and quality; ties go to the first such row. The quality gives the flute, and the rows' scheduled m2 and m3 are summed.

If no rule matched, the trip gets the transport cost with 0 extras. Drop-off points count distinct destinations, falling back to the customer when a row has none. Deposits count distinct `HolderDepositId` values, which probably includes a null as its own value, and that is worth checking. Return journeys go in as 0 because the trip rows carry no such figure.

Tests should pin down the following. Each relation, both numeric and textual. "Value" overriding earlier additions and "AddPerc" using the estimated cost. Children applying only under a matching parent. Sequence numbers and deltas in the applied list. The null list when nothing applies. The rule id coming back for every catalogue type, flute included. The (0, 0) result for a trip without a carrier or rows.